Several test files each carry their own small helper for running xdotool: the skill editor test, the fixture that drives the game window, and at least one game test. Two game tests also each keep their own way of opening the game menu's exit dialog, and one of them waits a fixed number of frames instead of waiting until the menu and dialog show. I want one shared way to call xdotool and one shared way to reach the exit dialog. Then these tests behave the same everywhere and a fix to either lands in one place. Test results should not change.

The editor test has a static `run(file, args)` helper. It starts a process with standard output redirected, reads the output to the end, waits for the process to exit and returns the trimmed text. It uses this both for `dotnet publish` and for every xdotool call: reading the focused window, searching for the "Skill Editor" and "Add" windows, focusing, typing, pressing keys, and clicking through `click`. The game fixture already has an almost identical private `xdo` that redirects output and reads it. Another game test has yet another `xdo`, which just starts xdotool and waits, with no output captured. That makes three copies of one idea.

I'll make the fixture's helper public and static as `GameFixture.Xdo`, and route every xdotool call in the editor test and the other game test through it. Because it is static, the editor test needs no fixture instance, only a `using` for the game tests' namespace. I'm choosing the fixture's version rather than keeping the editor's `run` because the fixture is the shared place the game tests already depend on.

One thing I must confirm is that the fixture's helper trims its output the way `run` does. The editor test compares search results against "" to decide whether a window exists or has gone. It also puts the window id straight into `mousemove --window {window}` and `windowfocus --sync {window}`. A trailing newline would still pass the != "" check, but it would break the == "" check and split those commands. The fixture itself takes `Split('\n')[0]` of a search, so I'll check its return before relying on it. The fire-and-forget caller in the other test just gains a redirected stdout that it ignores, which is harmless.

That leaves `dotnet publish`, the only non-xdotool use of `run`. Adding a general process runner to the fixture for one call would be wrong, because the helper is specifically about xdotool. I'll inline a `Process.Start` with redirected output, read it, and wait for exit. Its output only serves as the message for `Assert.True(File.Exists(exe), output)`, so trimming doesn't matter there. Then `run` can go entirely.

The exit dialog has the same kind of duplication. One test's `exitDialog` presses Escape, waits for `MenuVisible` with `FramesUntil`, clicks (384, 404) and waits for `DialogVisible`. Another presses Escape, sleeps 30 frames, clicks, and returns `CurrentDialog.Identifier` without ever confirming the dialog appeared. I'll put one version on the fixture that does the waiting sequence and returns the identifier, so callers that assert on `DialogLabels.ExitSession` or `ExitSessionNoHighscore` keep working. The first test's wrapper becomes `NewSession(false)` followed by this call, and it ignores the return. Waiting on the menu and the dialog instead of a fixed frame count removes a timing guess from the cheat and skill-loading tests.

For verification, the editor test should still publish the editor, find its window, edit the AtmoText, save both skills, refuse an unnamed Add, create the new pack and restore focus to the game's window afterwards. The window searches that must come back empty are the real check on trimming. The game tests should still see `ExitSessionNoHighscore` while a cheat is on and `ExitSession` once all cheats are off. The drag test that presses and releases with xdotool should still end with the dragged skill in slot 0.